The SQL role provider has several bugs. Updating a role's description changes same-named roles in other applications too. A freshly added user does not report being stored in the database. The numeric user id cannot be changed through SetUser, so GetUserById cannot find the user under a new id. Some user saves appear to start from an empty role set and ignore the user's current roles. All four should behave correctly.

The description update in the role SQL looks up @ApplicationId but then filters aspnet_Roles only by LoweredRoleName. A "Viewers" role in an unrelated application such as "Other" would therefore get its description overwritten. Adding the ApplicationId condition is the narrow fix, and the variable is already resolved a few lines earlier. When a user is created, the UserInfo is built with false in the eighth constructor argument. That argument is probably the in-database flag, which is why GetUserByLogin reports InDataBase false right after AddUser. Passing true fixes that.

The SetUser parameter switch handles "comment", "password" and others but not "userid". I'll add a case that runs the value through Convert.ToInt32, since callers may pass a string like "42". Whatever index GetUserById uses probably needs a look to confirm it follows the new id. In the method that builds _roles, the set starts empty, so existing roles are likely lost. Seeding it from user.Roles, lowercased to match how names are compared, keeps them. Tests should check that a same-named role in another application stays untouched, that InDataBase is true after AddUser, and that GetUserById(42) returns the same instance after setting "userid" to "42" and again after reopening the provider.